The originator applications decide what to do by looking up other processes by name. The tablet display is pDocAnnotatorDuoTD, the idle screen is pDocAnnotatorDuoIdleScreen, and the manual originator is checked too, as is the app's own entry-assembly name for the single-instance check. In some environments, probably including the one our test suite runs in, these lookups do not reliably find the running processes. When that happens, confirmations are skipped, stale processes are left running, and duplicate instances go undetected. Name-based detection should work consistently wherever the apps run.

Every place that asks whether a helper process is running calls Process.GetProcessesByName directly. That covers the close handler that asks for confirmation only while pDocAnnotatorDuoTD runs, the handler that shows MSG_TER_SIGNING_SESSION, the cleanup that kills tablet display processes, the idle-screen kills, and the startup checks. How the framework reports a process name is probably host-dependent. A program launched through a runtime host may be listed under the host's name instead of its own, so a name lookup finds nothing. Every branch that depends on the lookup then takes the "not running" path.

Patching each call site with its own fallback would scatter the same logic across both originators and be easy to get wrong. Instead I'll add one helper, ProcessFinder.GetProcessesByName, that returns Process[] just like the framework call, and switch every caller to it. The callers use Length, Count(), foreach and Kill() on the result, so matching the return type lets each call site change only its receiver. The single-instance check counts its own process and treats more than one match as another instance. The helper therefore has to include the current process when it matches, or that check quietly stops working. A process can still exit between the check and the kill, and that race stays as it is today.

The manual originator and the automatic originator's startup file need the same swap, along with whatever other files still call the framework method. That may also mean a project reference or a shared source file, which I still need to look at. Tests should pin down a few behaviours. Closing with a tablet display process running asks for confirmation and kills it once confirmed. Closing without one shows no prompt. A second instance is detected. The idle screen is terminated before a document is pushed.